The scan sequence classes for each message version (4.0, 3.6, 4.8, 3.5 and others) still expose their own scan-only copies of the status, confirm, change-screen and device-info interface types. The base sequence contract now uses the common types from the general browser and job libraries. As a result, these overrides no longer match, and a caller cannot treat a scan status the same way as one from other sequences. The scan sequences should accept and return the shared types, with results identical to today's: the same status codes, merged error entries and device information.

Today the 4.0 scan sequence imports StatusInfo, ReqConfirm, ResConfirm, ReqChangeScreen and DeviceInfo from the SequenceScanLibrary.IF namespaces. GetDeviceInfo, Confirm and ChangeScreen each build an IF.StatusInfoNS.StatusInfo with TotalStatus set to "1". They call the matching m_Main.AppReqExt... method and pass the message-level status to AddErrorInfo. That helper copies each message StatusErrorInfo into a new SDK StatusErrorInfo through CopyValue.AToB, and adds a Clone of each successful copy to ErrorInfoList. The class sits in a namespace under SequenceScanLibrary, so the short IF. prefix resolves against the scan library's own IF namespace.

The request and response types for confirm and change screen, and the status types, now belong to the general browser library. DeviceInfo belongs to the job library. The overrides have to return and take those types, or they stop matching the base class. Changing the using directives is enough for ReqConfirm, ResConfirm and ReqChangeScreen, because their names are unique in this file. It is not enough for StatusInfo and StatusErrorInfo. Every IF.-prefixed reference would still bind to the scan library's namespace, since the lookup climbs the enclosing namespaces. The message library also has its own StatusInfoNS with the same type names, so an unqualified StatusInfo would be ambiguous. For that reason I spell out DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.StatusInfoNS in full everywhere the SDK status types appear: the AddErrorInfo parameter, the StatusErrorInfo target object and its cast, the three return types and the locals. I also fully qualify the DeviceInfo parameter in GetDeviceInfo with the job library namespace.

The 3.5 file suggests another route, because it already uses MsgIF and SeqIF aliases. Repointing SeqIF would be a smaller edit there. I still prefer full names across all version files, 3.5 included. That way the 3.6, 4.0, 4.8 and 3.5 classes read the same, and no alias can quietly keep pointing at the old scan namespace. The names are long, but a reader can tell which library a type comes from without hunting for an alias.

Behaviour must not shift. Status still starts at "1" and AddErrorInfo still only overwrites on failure. A failed copy still drops that entry silently, and clones are still added rather than the copy targets. One risk still needs a look: CopyValue.AToB copies from the message StatusErrorInfo into whatever object it is handed. If it maps by member names, the general browser StatusErrorInfo has to expose the same members, or every copy returns false and errors disappear without notice. It also has to offer Clone, and its ErrorInfoList has to support Add. The device-info conversion now writes into the job library's DeviceInfo, and its fields need the same check.

The same edit has to land in every version's sequence class and in the Convert classes that fill ResConfirm and DeviceInfo. Any remaining consumer of the old scan IF types also has to move, because a single leftover reference will fail to compile against the new base signatures or produce a type mismatch. After that, the scan-library copies may no longer be referenced, but I would confirm that before deciding anything about them.

A test should call GetDeviceInfo, Confirm and ChangeScreen against a stubbed message layer. On success it should check that the returned status is the shared general-browser StatusInfo with TotalStatus "1". On failure it should check that a non-"1" status and its error entries are carried over with their codes intact. It should also confirm that GetDeviceInfo fills the job-library DeviceInfo with the same values as before, for each message version.